Building an attachment from a data stream alone, with no name or file path, has no test in the core test suite. We want a test that checks the data lands in a readable file and that no display name is invented, so regressions get caught.

Other attachment paths are probably already covered, but the stream-only overload of AttachmentBuilder.Build is not. I expect it copies the stream to a file on disk and returns an attachment whose Path points there. I still need to check how it picks that location and whether it ever fills DisplayName when none is given. The risk is a later change that drops the write, truncates the content, or derives a display name from a generated file name. I am only adding a test here, and no other code needs to change.

The test should stay small. It builds from a MemoryStream holding three known bytes, reads the file at attachment.Path back with File.ReadAllBytes, and asserts the bytes match exactly. It also asserts DisplayName is null, so a caller who gave no name gets none back. I am putting it next to the existing core tests and adding the Melvimex.Core.Message.Builder using for the builder.